The range-parameter code in the report modules is hard to read because of cryptic local variable names. In CheckForPassedInParameters, the display strings for the start and end of a range are held in variables called textS and textE. Related spots use names like s, r and parms. I want these locals renamed so each one says what it holds. This should make the display-text logic easier to follow and maintain. Behaviour must stay exactly the same: same display text, same messages, same validation.

In CheckForPassedInParameters, each passed parameter that matches ReportParameter.ParamName builds a parameterItem. Both branches then fill two strings. The first is the item's StartText, or "No Start" when StartText is null or empty. The second is the EndText, or "No End" in the same case. Both branches compose DisplayText as "[  start  Thru  end  ]" and call _integerRangeMultiControl.ItemAdd. The two strings are named textS and textE, and those names say little. I will rename them startDisplay and endDisplay. I prefer these to startText and endText here because parameterItem already has StartText and EndText properties. That name clash would blur the difference between the raw value and the string shown to the user.

This is purely a rename. Both declarations change, and so does every assignment and read in both branches. No condition, literal or string concatenation changes. The fallbacks "No Start" and "No End" and the exact spacing in the bracketed text must stay identical. The two branches still duplicate the same block. Pulling that into a helper is tempting, but I am keeping the change a rename only so it stays easy to review.

The same cleanup goes with related files. In ItemAdd, s and r become startText and endText. In RvStringSingleMultiParam, parms becomes valueCount, and s becomes startText there as well. I still need to check that no other uses of the old names remain in those methods. Existing tests that check DisplayText for ranges with and without a start or end value should pass unchanged. That is the main thing to confirm.